The manufacturer-specific statistics collectors all reach the shared statistics store as `this.Statistic` when they record counters and supplies. That store is probably being moved off the individual collector instance, and every `this.`-qualified call has to go, or these collectors stop building or keep pointing at the old per-instance member. Every collector should record into the store by its plain name. The page, copy, fax, scan, sheet and supply figures each model reports must stay the same, in the same order and keyed by the same device.

In this collector, the counting method builds one `Counter` after another: page total, copy, fax, copy-or-print, the two-sided variants, fax transmitted, scan, fax received, and sheets total. Each counter's values come from `SnmpHelper.GetResponseInt32` against fixed OIDs or OIDs built from the sub-unit ids. The method hands each counter to `this.Statistic.AddCounter(_printerDevice, c)`. Further down, the supply loop stops when a supply's description is empty. Otherwise it calls `this.Statistic.AddSupply(_printerDevice, supply)`. The other manufacturer collectors follow the same pattern, some reading from SNMP and some from the usage XML.

The only thing tying these calls to the instance is the `this.` qualifier on `Statistic`. The collectors in the other files keep `this._printerDevice` and `this.OIDGeneral` and drop the qualifier only from `Statistic`. So this isn't a general style sweep. It is probably about what `Statistic` is becoming. If it turns into a shared member or a type accessed by name, `this.Statistic` no longer compiles, and a plain `Statistic` reference does. I'll confirm in the base class how `Statistic` is declared before touching the call sites.

I'm dropping the qualifier at each call site and not adding a local alias or a helper method on the base class. A helper is tempting because every collector repeats the same `AddCounter(_printerDevice, c)` shape. But that would be a larger change across many files for no behavioural gain. It would also mean the change stops being a pure rename of the access path. A local variable holding `this.Statistic` would defeat the purpose if the member stops being per-instance. The smallest edit keeps the review easy: every line keeps its arguments and order.

Nothing about the values should move. The OIDs, the sums of mono plus colour into `Total`, and the two-OID sums for copy-or-print colour and fax counter all stay as they are. The four-OID sum for the scan counter and the `break` on an empty supply description also stay. I'm deliberately leaving the odd extra indentation in the scan and fax-received block alone, so the edit touches only the call target. Every call still passes `_printerDevice`, so entries should stay attributed per device. If the store does become shared across collectors, I still need to check that it keys by that device argument and doesn't mix results between printers polled one after another.

Every collector that calls `Statistic.AddCounter` or `Statistic.AddSupply` needs the same edit. That covers the XML-based ones that read `TotalImpressions`, `A4EquivalentImpressions` and `DuplexSheets`, and the SNMP-based ones. Any missed call site either fails to compile or keeps writing to a member that is going away. I'll search the whole project for `this.Statistic` and leave no occurrence behind. Callers that read `Statistic` back, rather than writing to it, probably need the same look.

A test should pin down that, for a given device, running this collector produces the same sequence of counter types with the same totals, mono and colour values as before. Stubbed SNMP responses can drive it. For example, a copy counter with mono and colour responses should come out with `Total` equal to their sum. A second check should cover supplies: entries are added until the first empty description and none after it. If the store is now shared, a further test should run two devices through it and confirm each device's counters remain separate.